Today the main UI can hide every anchor except a single one, and show every anchor with no exceptions. Some screens need to keep several anchors visible while the rest are hidden. Others need to show all anchors but leave certain ones hidden. Existing callers that keep one anchor, or show everything, must keep working unchanged.

At present F_HideAllAnchor takes one EM_MainUIAnchorType. It walks every value of the enum and calls SetActive(type == pKeep) on each anchor it finds, so only one anchor can survive. F_ShowAllAnchor activates every non-null anchor unconditionally. I could add overloads or new method names, but turning both parameters into params arrays keeps every existing call compiling. A single-argument call binds to the array form, and a no-argument F_ShowAllAnchor() becomes an empty exception list. Other callers may want the new forms, but nothing has to change for old ones.

Edge cases: someone can pass null explicitly, so I guard against it. For hide, null means keep nothing, and every anchor gets hidden. For show, null means except nothing. Membership uses System.Array.IndexOf, which is fine for a small enum. One difference to note is that excluded anchors in F_ShowAllAnchor are skipped, not deactivated, so they keep their current state. Tests should cover a single keep, multiple keeps, null, the empty show, and the exception case.